WhatsApp and SMS invoice messages end with a literal "*T*" when the company footer setting is left at its default "T". Recipients see a stray bold "T". By default the footer should show the company name in bold. "F" should still turn the footer off, and any custom value should still appear as typed.

Right now the footer value is read with a default of "T" and wrapped in asterisks. If the result is not "*F*", it is appended to WhatsApp_Message as is. So an unset or default setting adds "*T*" to the chat text. The "T" was probably meant as "true, show the company footer", but nothing ever turns it into the company's name. I'll keep the wrap-then-compare structure and, at the point of appending, swap "*T*" for "*" + Program.CmpName + "*". I'm not reworking how the value is read. The "F" check stays the same, and custom values still pass through unchanged.

The same pattern appears in many other invoice forms. Some compare after wrapping and some before, so each one needs the matching form of the substitution. It's worth checking how Program.CmpName behaves when it is empty. A test should pin down three cases: default "T" gives the bold company name, "F" gives no footer, and a custom string is kept bold and unchanged.